Loading the message record JSON files has several problems. If any of the five named files is missing or empty, Start throws and nothing loads. Every group ends up sharing the nodes of all the other groups instead of keeping its own. Entries that have "inde" but no "action" crash. Negative scores, fixed scores and params in showdown or player entries fail to parse. I want missing files skipped and each group to hold only its own nodes. Entries with "inde" and negative values should load correctly, so replay data covers real games with losses.

Start calls _GetMsgRecordNodeList for five fixed names and passes each result straight into curList.AddRange. The comment says that method returns null when a file is missing or empty, and AddRange throws on null. So one absent file stops all loading, including the files that come after it. I want a missing file to contribute nothing. The simplest way is to coalesce each null result to an empty List<MsgRecordNodeList> at the call site. I could make the method itself return an empty list instead, but other callers may rely on the null to detect a missing file. That still needs a look, so I'd rather not change its contract.

Inside the method, one MsgRecordNodeList instance named list is created before the loop over excludes. The comment on it says it is shared by every group. So save ends up holding the same object once per group, and its next_node collects the nodes of every group. The fix is to create a new MsgRecordNodeList at the top of each iteration over excludes. I'll keep the initial allocation before the loop so the variable stays definitely assigned for any later code that reads it. Moving the declaration into the loop would be cleaner, but I'd have to check every later use first.

The "inde" branch checks ContainsKey("inde") and then reads Exclude[j]["action"]. When "inde" is present and "action" is absent, the indexer returns null and ToString throws. The value assigned to action_wik should come from the key that was tested, so it should read "inde". I should check whether an "action" branch elsewhere already fills action_wik. If both keys are present, the later assignment wins. I'll accept that and not restructure the branches.

The scores in the showdown entries (score, fixed, param1, param2) and the player info score are parsed with uint.Parse and then cast to long. Any negative value in the JSON throws before the cast. Parsing straight with long.Parse fits the long fields and accepts negatives. info.id still goes through uint.Parse before widening to ulong. Role ids should not be negative, so I'll leave that conversion alone. down.id already uses ulong.Parse.

Edge cases follow from this. Present values that don't parse as numbers still throw, same as before. Only a missing or empty file is tolerated. Empty files depend on the method returning null, which its comment says it does. The static-field ordering comment about excludes being read is untouched, so that ordering constraint is unchanged.

Tests should cover these cases:
- With only some of the five files present, curList holds the records of the files that exist and Start does not throw.
- A file with two exclude groups yields two distinct entries in save, each next_node holding only its own group's nodes.
- An entry with "inde" but no "action" loads, and action_wik equals the inde value.
- Negative score, fixed, param1, param2 and player score values round-trip into the long fields.